The Android code checks the platform version by casting `Build.VERSION.SdkInt` to int and comparing it with bare numbers such as 21, 23 and 26. That makes the intent hard to read. The status-bar method's parameter is called `flag` and a local is called `x`, neither of which says what it holds. This is a readability cleanup: behaviour on every API level must stay exactly the same.

Today `SetStatusBarStyle` sets the status bar colour only when `(int)Build.VERSION.SdkInt >= 21`. It switches on `SystemUiFlags.LightStatusBar` when the level is at least 23 and `flag` is `StatusBarTextEnum.Dark`. `GetCurrentWindow` casts `Forms.Context` to `MainActivity` into a variable named `x`. The notification code and `CreateNotificationChannel` do the same kind of cast against 21 and 26. I will compare the `BuildVersionCodes` enum directly, using `Lollipop`, `M` and `O`. These map to 21, 23 and 26, so each `>=` and `<` keeps its exact meaning. The enum already supports ordering, so the int cast adds nothing. A helper that wraps the version checks would be overkill for a few call sites. I also rename `flag` to `textColor` and `x` to `activity`.

The parameter rename reaches past this file. The `IStatusBarStyleManager` interface has to carry the new name. So does the page that calls the method with named arguments, where `flag:` becomes `textColor:`. Any other implementation, such as the iOS one, probably needs a look too, so its signature stays consistent and no other caller still uses `flag:`. The `Obsolete` attribute and the `MainActivity` cast are outside this cleanup and stay as they are. There is no new logic to test. A build that succeeds confirms the named argument matches. A quick check on devices below and above API 21, 23 and 26 should show the same status bar and notification behaviour as before.